The daily-activities UI code is cluttered with null checks that cast the null literal to the field's own type before comparing, for example (GameObject)null or (SimpleIcon)null. The casts add nothing and make the reward item and activity list item harder to read. The intent is easy to miss, and anyone copying the pattern keeps spreading it. I want these checks written as plain comparisons against null, with the same behaviour for every widget, button and effect object, so the files read like ordinary C#.

In ActivitiesRewardItem, SetGameObjSheet guards the passed object, the ObtainButton listener, and the mGetFlag, mOpenIcon and mDefaultIcon widgets with comparisons like `!= (UISlicedSprite)null`. The click handler does the same for mGetEffect. Each operand already has the type named in its cast, so the cast does not change which equality operator the compiler picks. For the Unity object types, the overloaded operator that also treats destroyed objects as null is still chosen when the right side is a bare null. Dropping the cast therefore keeps every check the same, and the active-state toggling in both the flag and non-flag branches behaves exactly as it does now.

I keep the change narrow: remove only the casts and leave every condition and branch as it is. I could also switch to the `?.` operator or reorganise the branches, but `?.` skips Unity's overloaded null check, so it would treat destroyed objects differently. That is a behaviour change I don't want here. The same cleanup belongs in DailyActivityItem, covering Init, Fill, Reset and Release, and probably in other UI files that use the pattern. Those still need a look for any spot where the cast actually picks an overload.

I don't expect new tests. The main check is that the project compiles with no ambiguity errors. A quick manual pass should then confirm that reward icons, the get flag, the get effect and the activity rows still show and hide as before, including when a child widget is missing.